The data interface browser runs its ENTITY, ASSOC, LINK and LOG queries and reports a row count in the status bar, but nowhere on the form shows the rows. The top panel holds only the thumbnail picture, and the three detail tabs are empty. Users need to see each table's newest rows, pick an entity and have the details follow, and double-click detail rows as before. The grids must be read-only. Closing the form must not run more queries. A failed query should show an empty grid, not leave the previous result standing.

Right now each RefreshGrid method calls Ec.Sql with its query name and copies Ec.StatusMessage into the status label, and that is all the user sees. Ec.Sql fills Ec.Data, but nothing on the form binds to it. The first panel of splitCnt contains only picThumb, docked to fill at 1200 by 300. The tab pages tabPageASSOC, tabPageLINK and tabPageLOG have no child controls. The form already has _ENTITY_SelectionChanged, so the design clearly expects an entity list that drives the detail tabs. That list simply does not exist yet.

I'll add four DataGridView controls, lookupENTITY, lookupASSOC, lookupLINK and lookupLOG, in the designer part of the form. All four are read-only, select full rows, and do not let the user add or delete rows. lookupENTITY goes into Panel1 with Fill dock. To make room for it, picThumb docks Right at 300 by 300, so the thumbnail stays beside the list. Each detail grid fills its tab page. I'll wire CellDoubleClick on each detail grid to its lookup..._OnDataRowDoubleClick handler. On lookupENTITY I'll wire SelectionChanged to _ENTITY_SelectionChanged and DataSourceChanged to _ENTITY_DataSourceChanged. I still need to confirm that those handlers exist in the form with matching signatures, and write any that don't. The grids also get BeginInit and EndInit next to picThumb's.

Binding is a single assignment of Ec.Data to the grid's DataSource straight after each Ec.Sql call. The one risk is the entity grid. Assigning a new source changes the current selection, which raises SelectionChanged. The selection handler refreshes this grid again, so this can loop or at least re-query needlessly. I'll detach _ENTITY_SelectionChanged around that one assignment in RefreshGridENTITY and reattach it afterwards. I prefer this to a reentrancy flag checked inside the handler because it keeps the guard next to its cause and leaves the handler unchanged. DataSourceChanged stays attached, because the form probably does per-binding setup there.

Closing brings the same problem. The closing handler re-enables Ec.DiBrowser so the browser can be reopened. Later, disposing the form clears the entity grid's selection, which raises SelectionChanged and would fire queries against a form that is going away. So the closing handler also detaches _ENTITY_SelectionChanged from lookupENTITY.

Binding also exposes a problem in Ec.Sql. It assigns this.Data only after SqlRun succeeds, so when a query throws, Data still holds the previous query's table. With grids bound, a failed LINK query could display LOG rows under the LINK tab. The fix belongs in Ec.Sql: assign the new, still-empty DataTable to Data before running the query. A failure then leaves an empty table, and the catch puts the error in StatusMessage. I'll update the doc comment there to say that no rows come back when the query fails.

Tests should check several things. After each refresh, each grid's DataSource is the table Ec.Sql produced. Refreshing the entity grid runs its query once and does not re-enter _ENTITY_SelectionChanged. Choosing an entity row still refreshes the detail tabs, which confirms the handler was reattached. Closing the form triggers no Ec.Sql call. A query that throws leaves an empty grid, with the error text in the status label. A query that returns no rows should also bind cleanly, and the selection handler must cope with having no current row.